When a hit kills the player, the red hit flash finishes by clearing the screen, which wipes out the grey death overlay, so a dead player sees a normal view. The grey should stay until respawn. Also, the slide effect's rotation breaks when the player has no slide velocity.

The hit-flash coroutine alternates red overlays with short waits and always ends with SetDeathOverlay(new Color(.5f, .5f, .5f, 0f)). If the hit was lethal, the death handling has probably already set the grey overlay at alpha 0.8. The flash's last step then runs after it and makes the view clear. The least invasive fix is to let that final step check isDead and finish at 0.8 alpha instead of 0. The other options would be stopping the coroutine on death or delaying the death overlay, and both would need changes in code I still have to look at. The respawn path presumably still resets the overlay, and the test expects fully transparent black after respawn.

The death test has to sample after the flash ends, so it waits 0.2 instead of 0.02. It then shortens the next wait from 2.9 to 2.7 so the roughly three-second respawn timing still holds. Separately, quaternion.LookRotation on a zero slideVelocity gives an invalid rotation, and LookRotationSafe falls back to something sensible.